The offline video status check for online books reads its JSON fields through its own private string helper, separate from the field reader the rest of the class uses. That duplicate logic can drift out of step. The check should read bookId, packId and path the same way as the rest of the class, with the duplicate removed.

Right now OfflineVideoStatusForOnlineBook pulls bookId from the item, then walks the candidate pack property names (offlineVideoPack, videoPack, videosPack, offlineVideosPack) and takes packId and path from the first one that is an object. Every read goes through JsonText. JsonText returns the string only when the element is an object, the property exists and its value is a JSON string; otherwise it returns an empty string. The class probably already has a general Str helper for the same job, so JsonText is a second copy of it. I plan to switch the three reads to Str and delete JsonText.

Before I do, I need to confirm what Str does with non-object elements, missing properties, null values and non-string values such as numbers. If it turns a number into text or can return null, an odd bookId or packId would now produce a different file lookup. The object check on item inside the loop stays as it is. A test should cover: string fields, a missing pack (packId stays empty and downloaded is false), a numeric packId, and an item that is not an object.